In the single game review screen, if any statistics read fails, the loading overlay stays up indefinitely and the player is stuck on it. A failed read should dismiss the overlay so the screen becomes usable, even though that panel's badges won't be updated.

Right now Activate turns on backgroundLoadingGO and the overlay only goes away once three statistics reads have each set their badges. FailToLoad just logs "Error cargando". Because statsLoad doesn't advance on a failure, the count never reaches three and the overlay never hides. The simplest fix is to hide backgroundLoadingGO directly inside FailToLoad. I prefer that to bumping statsLoad in the error path, because bumping the counter would only clear the overlay once the other two reads also finish, so one stalled read would still block the screen. A failed panel keeps whatever badges it already had. I'm updating the comments in Activate and above FailToLoad to describe this.

Edge case: a failure can arrive before the other reads finish. The overlay then hides early, and those reads may still set their badges afterward. I should probably check that the success path tolerates the overlay already being inactive. A test should force one read to fail and assert that backgroundLoadingGO becomes inactive.